When a device has MediaLibrary.sqlitedb but lacks its -shm or -wal companion file, the media library never loads. The load is still counted as a success, so the status stays at Loading forever and the older library formats are never tried. A database at rest needs neither companion, so the library should load from the main file alone whenever it exists.

Right now, once `mediaLibraryFSI` is found, `loadSuccess` is set to true. But `MPMediaLibraryParseriOS5` is only created and `InitMediaLibraryParser` only runs inside the block that handles the -shm and -wal files. That block probably runs only when the device has both companions. When either is missing, nothing starts the parser. Because success was already reported, the caller neither falls back to the older formats nor leaves Loading. The existing comment admits exactly this gap.

I could move `loadSuccess = true` into the block so the older formats get tried instead. That is wrong, though: the database is valid without its WAL files, and falling back would ignore the newest data. The better fix is to leave the companion handling as it is and move the parser construction and init after the block. Then it runs whenever the main file exists. The `File.Exists` guards on the moves stay, so existing cached companions are not overwritten. I'll rewrite the comment to describe the new behaviour. A test should cover a device that has MediaLibrary.sqlitedb but no -shm or -wal, and check that the library loads. A second case with both companions should check that they still end up next to the cached file.